Re-complaining on a problem whose complaint count is null leaves the count null. The request sends no count, the local record stays null, and the total-count label goes blank. A first re-complaint should count as one. Every place that bumps the count should treat a missing count as zero, so the server, the record and the label all show the right number.

Today the re-complaint handler builds a ComplaintProblemInfo that carries only Id and ComplaintCount. When complaintProblemInfo.ComplaintCount is null, the count it sends is null too, and only a non-null count becomes current + 1. After ServiceInvoker.Invoke returns, the local count gets the same treatment, so it stays null. lklbTotalCount.Text then shows the empty string that a null Nullable gives from ToString. The code's own comment states the null-stays-null behaviour, but it is the cause of the problem: a problem with no recorded complaints never starts counting. The fix is to coalesce with ?? 0 before adding 1, in the request and in the local update. The user controls that do complaintProblemInfo.ComplaintCount + 1 on an int? have the same gap and need the same coalesce, both in the reply-content branch and in the type == 1 grab-order path. I'm not adding a null guard that skips the increment, because that would keep the blank label.

What stays the same is the order: the local count, the label and the listener notification are updated only after the service call returns, and if the call throws nothing changes. The stale comment about null giving "" has to go. A test should check two cases. With a null count, the request and the label both carry 1. With a count of 2, both carry 3.